The console harness gives unreliable and misleading results in three ways. With --fast, frames run without waiting for the game server, so a script that steps a few frames and then reads the screen often sees the state from before a reply arrived. Tapping an already-selected option in a one-of-many group turns it off and leaves nothing selected, which a real tap never does. The screen dump also hides text that sits under a button but is not its label, such as the player counts on the game-mode buttons. Fast runs should be deterministic, taps should behave like real taps, and the dump should show everything visible.

Today `Frames` stamps a start time, calls `PlayerLoop.Step(frameTime)`, and sleeps out the rest of the 1/30 s frame only when `fast` is off. With `fast` on, nothing ties a frame to network progress. A connect handed to `Threading.threading` or a request waiting in `LBClient` can still be in flight while dozens of frames go by. Whatever a script reads afterwards then depends on timing. I want fast mode to be as quick as the server allows, but no quicker.

So before each fast frame I wait for two things. First, background work: I queue a marker with `runTaskInBackground` that sets a `ManualResetEventSlim`. Once it fires, anything queued before it, such as a connect, has run. Second, outstanding requests: `LBClient` keeps them in a private `pending` collection. I read its count by reflection on `LBClient.universal` and poll with 1 ms sleeps until it is empty. I could add a public accessor on `LBClient`, but I'd rather keep a harness concern out of the client's API. If the field is ever renamed, `pendingField` becomes null, the loop simply stops waiting, and fast mode goes back to racing instead of crashing. Everything is bounded by one deadline of `LBClient.timeoutSeconds + 1`, so a request that never gets a reply costs at most one timeout plus a second per frame. The short sleep between the marker and the poll gives a request the connect just queued time to register. I compute `left` unconditionally and only sleep when not fast, which is simpler. I also make `Frames` public so the same pacing can be driven from outside the command loop.

Toggles come next. A tap currently flips `toggle.isOn`. In a one-of-many group, tapping the selected option therefore deselects it. The group behaviour now lives in a per-toggle component, `RadioToggle`, which turns sibling toggles off, and both `Radio` and the avatar toggle template attach it. So the tap command can ask whether the object has `RadioToggle`. If it does, the tap still flips the toggle. Plain toggles are only ever set on.

For the screen dump, a text is currently suppressed whenever its direct parent has a `Button`. That is wrong in both directions. A label nested deeper under a button gets printed twice, once as the button's quoted label and once as text. A second text directly under a button, like the "Players" count under each game-mode button, never appears at all. I will instead record the exact `Text` chosen as each button's label in a set and suppress only those. The set is cleared at the start of `PrintScreen` so it doesn't grow across dumps. Because a button line is emitted before its children are walked, the label is in the set by the time its own text line comes up. A text on the button's own object is covered too, since the label is recorded before the text check on the same object.

One edge case: if a button's first non-empty text is the counter rather than the caption, the counter becomes the label. That depends on child order, and the mode buttons should probably be checked to confirm the caption comes first.

Tests should pin down four things. A fast run that connects and then reads the screen should see the reply's effect. Tapping a selected radio toggle should leave it on while tapping a plain toggle flips it. Mode-button counts should print as text lines. Button captions should print exactly once.